Users should be able to add a user to a site directly from the control panel, either by dragging a user tile onto a site or by picking the user from the site's menu. To support this, the user tile control has been moved to a different namespace and its setup methods renamed. The control panel still uses the old namespace and method names, so it no longer builds. The control panel needs to work with the reorganised control and keep the same behaviour: one tile per user, in table order, plus the separate system-user tile.

Today the control panel syncs its user tiles with userBindingSource. For each index it either creates a new User.UserControl2, hands it the ConfigDataSet taken from the binding source's DataSource through SetData, and adds it to userPanel, or it reuses the existing child at that slot. It then calls SetControlIndex(i). Tiles past the binding source's count are removed afterwards. The designer code declares systemUserControl1 as a User.UserControl2, creates it, and calls SetControlIndex(-1) on it. So -1 marks the tile that stands outside the bound user list.

The tile control now lives under UserManagement and exposes SetDataSet and SetPosition. My guess is that the short namespace name User was easy to confuse with the User table and rows on ConfigDataSet, which the site code reaches as configDataSet.User. I could keep the old names working with a using alias or forwarding wrappers, but that leaves two names for one thing. Updating every reference is cleaner: the field declaration, the designer instantiation, the cast when reusing a panel child, the creation path, and both position calls. The behaviour has to stay exactly the same. New tiles still get the data set before they are added, reused tiles only get their position updated, and the system tile keeps -1. SetPosition needs to treat -1 the same way SetControlIndex did, which I still need to check in the control itself. The site control also moves to the renamed cursor namespace and the HandCursor property, and it gains menu and drag-drop paths that add a SiteUser row only if the pairing doesn't already exist.

A test should check three things. Each bound tile gets position i, and tiles beyond the count are removed. The system tile keeps -1. Dropping a "User:" payload with an ID onto a site adds exactly one SiteUser row, and dropping it again adds nothing.